The error-reporting helpers in several classes all do the same thing: fetch the session manager, get its message object, and add a message. Each one names these locals differently. Make the naming uniform across them so the copies read alike and are easier to compare and maintain.

In this method the helper casts the session entry "SessionManager" to ISessionManager and stores it in isManager. It declares imsg on one line and assigns GetMessageObject() to it on the next. Then it calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". The sibling helpers do the same work but use other names: _iSessionManager and invalidMsg, Context and Msg, and ISManager with IMessage1. Context is a poor choice because it suggests HttpContext. One of the copies already uses ISManager, so I adopt ISManager and IMsg everywhere and declare and assign the message in a single statement.

This is a rename only. The cast, the session lookup, the argument order, the empty string and "5" all stay the same. So do the surrounding try and catch, which still swallow a missing HttpContext.Current, a missing session, or a failed cast. Each edit is local to its method, so nothing outside needs to change. No new test is needed beyond confirming that the project builds and the existing message behaviour is unchanged.